The creature code keeps a fair amount of state that is written and never read: flags and values that record what a call asked for, a hit counter, AI settings stored on construction, and an equipment flag for whether the weapon is held. Two methods on the attack sequencer do the same thing, and the option-buff container has an update that does nothing. This makes the code harder to follow and suggests behaviour that does not exist. The dead state and duplicates should go, while everything the game does today, in and out of combat, stays the same.

The creature script stores several values that nothing consults. EnableAvoidance sets m_avoidanceEnabled before changing the NavMeshAgent's obstacleAvoidanceType. RotateNeck sets m_rotateNeckLongitude before calling SetLookAt. SetContinueSkill and ReleaseContinueSkill write m_continueSkillID. OnHitSuccess increments HitSuccessCount. In each case the real work is the call beside the assignment, and the stored value is a leftover. Before removing each one I still search the project for readers. HitSuccessCount is public, so it gets the closest look.

The same thing happens around the edges. CreatureAI takes a NormalCombatAIType and an aiSetID, stores both, and exposes the type through AIType. Both InitAI paths always pass SimpleMonster, and the stored values drive nothing in the AI that I can find, so the constructor can take just the creature. The option-buff container's Update has an empty body, so the per-frame call in the creature's update loop does nothing. On the equip script, m_lightQuality and m_hidden are written in ChangeLimitLightQuality and Hide and never read. GetItem and IsWeaponGrabbed look unused, which I confirm project-wide. The real work there is the shader call and enabling or disabling renderers, and that stays.

The attack sequencer has Release and WaitOver, and both only set m_waiting to false. ReleaseContinueSkill calls Release. I could keep Release and drop WaitOver, but WaitOver is the name tied to the Groggy2 wait and is probably called from other places. So ReleaseContinueSkill switches to WaitOver, and WaitOver's summary notes that it also covers letting go of a continued skill. Behaviour is the same because the two bodies match.

GrabWeapon needs more thought. On the creature it forwards to the equip script, and there it only sets m_grabWeapon, whose only reader is IsWeaponGrabbed. Once those go, the forward has no target. I could delete GrabWeapon from the creature too, but it is public and probably called from animation or network handling that I would rather not touch here. I keep it as an empty method with a short summary saying that nothing shows whether the weapon is held or put away. That way a caller does not expect a visible effect, and the method is ready if one is ever added.

Edge cases are few, since no live logic changes. ReleaseContinueSkill must still clear the waiting flag, or a held skill would never end. EnableAvoidance must still pick HighQualityObstacleAvoidance or NoObstacleAvoidance and still guard against a null agent. OnHitSuccess must still notify the ridable when a rider is on and still apply IncHpPerHit and IncHpPerHitPercent healing. The non-player path after the call to InitAI, and the default branch of the aiType switch, must still create a CreatureAI, just without the extra arguments. After the edit the project has to build cleanly. Any reference I missed to a removed member shows up as a compile error, not a silent change.

A test should pin down that behaviour is unchanged. After SetContinueSkill, a call to ReleaseContinueSkill leaves the sequencer no longer waiting. EnableAvoidance(true) and EnableAvoidance(false) set the expected avoidance type. A hit with positive per-hit healing cures that amount. InitAI gives players and non-players the same AI presence as before. Calling GrabWeapon with either value does nothing and does not throw, even when no equip script is present.